The attachment constraint checks are full of explicit casts that the compiler does not need. Entities.AttachmentContent and Entities.Attachment are cast to TableReference before Restrict and DropAllBut. Entity singletons such as AttachmentEntity.Instance and IntegrationSheetEntryEntity.Instance are cast to IEntity when passed to EntityRelationship. The casts make the query expressions hard to read and hide their intent. The other constraint modules are being cleaned the same way, and these checks should read consistently with them. Their behaviour must not change.

The orphaned-attachment-content check builds its violation expression as follows. It restricts AttachmentContent to rows whose AttachmentContentKey is not in Attachment projected to that key, then drops everything but the key. Each entity reference is first cast to TableReference, and each entity instance is cast to IEntity before it goes into EntityRelationship. The same IEntity casts appear in the relationship array used with OrphanProtector.Prepare. That array links TableInformationKey and RowKey to AttachmentEntity, and RowKey to IntegrationSheetEntryEntity via IntegrationSheetEntryKey. The casts are probably redundant because the static types already expose Restrict and DropAllBut and already satisfy IEntity. Nothing about the logic is wrong. The problem is readability.

I'll drop the casts and leave every call, argument order and field unchanged. In the other constraint files the same cleanup also drops Enum, Expression and FieldReference casts, relying on implicit conversions and operator overloads. Here only the TableReference and IEntity casts matter. One risk is overload resolution. Removing a cast could make a call bind to a different overload of Restrict, NotIn or the EntityRelationship constructor, or become ambiguous. I need to check that each call still binds the way it did before. Otherwise the generated query or relationship could quietly change. A compile is the first check. An ambiguity would show up there, but a silent rebinding would not, so the overload question still needs a look. Removing the casts leaves stray double spaces before AttachmentEntity.Instance and IntegrationSheetEntryEntity.Instance. Those are cosmetic and harmless.

A test should confirm that both checks behave as before. Deleting the last attachment that references a content row should still report an orphaned content. A change that leaves every content row referenced should produce no violation. The OrphanProtector path should still flag an attachment whose RowKey points to a missing integration sheet entry.